Responses sent back to Mobile-911 over the shared SSL stream can be written while another write on that same stream is still in flight, for example a request going out through M911SendInterface. An SslStream accepts only one write at a time, so overlapping writes can fail or corrupt the connection. Response writes need to be serialized with the other writers on the stream.

Right now sendResponseToServer encodes the message as UTF-8 and calls m_secureStream.BeginWrite, with processAsyncSend as the callback. It returns right away, and the write finishes later on another thread. Meanwhile M911SendInterface writes requests to the same stream under a lock on the stream object. Because the response path neither takes that lock nor waits for its write to finish, a response can overlap a request. SslStream does not allow concurrent writes. A lock held only around BeginWrite would not be enough, because the write keeps running after the lock is released. So I am making the response write a synchronous Write inside lock (m_secureStream), the same pattern the request side uses. The debug log of the byte count then runs only after the bytes have actually been written.

The existing catch blocks stay, so failures are still only logged and the caller is still not told. processAsyncSend is no longer called from here. I am keeping it and rewording its comment so it no longer claims to complete this method's write. Whether anything else still calls it needs a look. The `state` object built in sendResponseToServer is probably unused now. A test should fire responses and requests on the same stream at the same time and check that no write throws and every message arrives intact.